The picture documentation code in Word.Net still reaches into the WordInterop enums namespace for the table layout type. Both the layout switch and the parameter class name that type by its full WordInterop path. This ties the module to WordInterop only for one enum, and it blocks building or reusing picture documentation without that namespace. The layout type should live with the picture documentation code and be used there by its short name. Every existing layout, Table0 to Table8, must keep working, and layouts saved in the database must still load as the same layout.

Right now the method that builds a picture table switches on `para.TableTyp`. Each case is written out as `LormeTia.WordInterop.Enums.enumTabletyp.TableN_…`, and the file imports `LormeTia.WordInterop.Enums` as well. The parameter class in the same namespace declares `TableTyp` with the fully qualified WordInterop type. It fills that property by casting the stored value from `bildDokumentationsParameter.TableTyp.Value`. So the whole layout selection depends on a type that belongs to another module. That dependency is the reason picture documentation cannot stand apart from WordInterop.

I want the enum to be resolved inside `LormeTia.WordNet.Bilddokumentation`, probably by giving that namespace its own `enumTabletyp`. Then the switch cases and the property can use the bare name. I drop the `LormeTia.WordInterop.Enums` import. I add a using for the Bilddokumentation namespace, even though the file already sits in it. It is redundant, but it makes the source of the type clear. I could keep the fully qualified names and only re-point them. The short name is shorter and stops the dispatch code from caring where the enum lives. I also thought about aliasing the old WordInterop type, but that would keep the dependency I want gone. The `LormeTia.WordInterop` using stays, because other code in the file probably still needs it. A type in the file's own namespace takes precedence over imported ones, so I don't expect an ambiguity error from it. I should still check that nothing else imports a second `enumTabletyp` at the same level.

The risky part is the cast in the parameter copy. The stored column holds a number, and `(enumTabletyp)…Value` only gives the right layout if the local enum has the same underlying values as the WordInterop one for every member, Table0 through Table8. A reordering or a gap would quietly pick the wrong layout rather than fail. The null case does not change: `.Value` still throws on a null column and aborts the copy partway, as the comment says. `KurzeKante` is still not assigned there. I am not fixing either of those here.

Beyond this file and the parameter class, any other place that passes or compares `TableTyp` needs a look. That includes the other Bilddokumentation table classes, the dialogs that let the user choose a layout, and anything that writes the value back to the database. Each must use the local enum, or convert explicitly where WordInterop is still involved. Otherwise the two enum types will clash at compile time.

A test should cover each stored integer for the nine layouts. It should check that the number loads into the parameter object as the expected named member. It should also check that the switch sends that member to the matching builder, for example `Table7_2BilderNebeneinander_NummerierungUnten_BeschreibungUnten` to the two-pictures-side-by-side builder. A value outside the known members should still land in the `default` branch.